The current-row helpers in the DataGrid/DataView utilities (getCurrentRow and both getCurrentRowByView overloads) each declare a DataRow local, set it to null, assign the found row to it, and only then return it. This adds noise to code that should be easy to scan. I want them tidied so they read directly, with no change in what callers get back.

Each helper gets the current DataRowView from the BindingContext and takes its Row. For getCurrentRow that means indexing by DataSource and DataMember in one branch and by DataSource alone in the other. For the two getCurrentRowByView overloads it means indexing by the grid's DataSource, or by the given DataView through the TextBox's BindingContext. The local vtbrow exists only to carry that row to a single return statement, and its null initial value is never read on any path. Returning drv1.Row at the point where it is obtained, including inside each branch of getCurrentRow, drops the dead variable and makes each path's result plain.

Behaviour has to stay the same. Every return is still inside the try, so a failed cast or a null Current still lands in the existing catch, whatever that catch returns. After the change, both branches of getCurrentRow end in a return, so the compiler does not need one after the if/else. I am keeping the try/catch shape as it is and not changing the exception handling, because that would be a behaviour change and not a tidy-up. The same inline-the-temporary cleanup is being made where TypeWaitCollectUrl is built in another file, so the style stays consistent. A test should check that each helper returns the bound current row for a DataSet with a DataMember, for a plain DataTable or DataView source, and for a TextBox bound to a DataView, and that a failing lookup still gives the same catch result as before.